The pivot-point indicator's attributes don't match the current attribute vocabulary that the rest of the algo library now uses. The Show Mid-Levels yes/no option is declared with a parameter type that doesn't fit an enum-backed setting, and the R1 plots use a colour name the library is standardising away from. Bring this indicator in line so it stays consistent with the other indicators and systems.

Right now the ShowMidLevels parameter is typed YesNo, with default YesNo.No, but its attribute declares ParameterType.Boolean. It is really a two-value enum, so a Boolean descriptor probably won't round-trip with how the host builds parameter editors for enum properties. Across the library, enum-backed settings are moving onto ParameterType.Enumeration, replacing the assorted DropDown, Enum and ListBox labels. The same holds in the other indicators and systems, where YesNo and SignalMethod parameters now use Enumeration. Colours are being consolidated in a similar way, with Maroon becoming DarkRed everywhere.

I'll change the ShowMidLevels type to Enumeration and keep its default at YesNo.No. For Resistance1 and ResistanceMidLevel1 I'll swap Maroon for DarkRed and leave thickness and style alone. The other outputs, such as the red R2 mid-level and the black pivot point, already use names I'm not touching. I still need to check whether the remaining pivot outputs, and other files, use any retired names. A test should confirm that reflection over this indicator gives Enumeration for ShowMidLevels and DarkRed for both R1 series, and that it still loads with mid-levels suppressed by default.